The child-loading helpers in the package/template commands use misleading local names. LoadTemplateDocuments and LoadTemplateSigners take a template id but call it packageId. Every loader names its context "context1" and the loaded record "temp". ExecuteReorder stores the loaded children in a variable called "characters". Sibling command classes have the same problem, with names like correlationXml and validatingEntity. Readers can't tell at a glance what each value is. The names should say what the values are, without any change in behaviour, so that future edits to these commands are less error-prone.

Today ExecuteReorder calls cmd.LoadChildren with the command's context and PackageId. It passes the result to ExecuteReorderChildren under the name "characters". Nothing in that lambda is about characters, so the name is just misleading. The four loader delegates are LoadTemplateDocuments, LoadPackageDocuments, LoadTemplateSigners and LoadPackageSigners. Each takes its parameters as (context1, packageId), fetches a record into a local called "temp", loads a relation on it, and returns its Documents or Signers cast to Entity.

The real defect is in the two template loaders. They query esl_templateSet with the Guid, so that Guid is a template id, yet it is still called packageId. Copying a package loader and swapping the entity set probably left the wrong name behind. Someone calling LoadTemplateSigners could reasonably think a package id is expected. The "context1" and "temp" names add noise too: there is no second context, and "temp" hides whether the record is a package or a template.

My plan is a pure rename. The context parameter becomes "context". The id parameter becomes templateId or packageId to match the entity set being queried. The loaded record becomes template or package, and "characters" becomes children. I considered pulling the near-identical loaders into one generic helper, since the document and signer loaders clearly share a shape. I'm keeping them separate. LoadPackageSigners goes through DataContext.LoadSigners(package, false) instead of LoadProperty, so the loaders don't line up perfectly. Merging them would also turn a naming cleanup into a behaviour change. The delegate names and signatures stay exactly the same, so nothing that assigns these Funcs needs updating.

The same cleanup belongs in the neighbouring command classes. The template status command's correlationId, correlationXml, validatingEntityGuid and validatingEntity become templateIdText, parameter, templateId and template. In the package signing command, correlationXml becomes packageIdText, and its private SynchWithEsl becomes GetSignerUrl, because it builds a signer URL rather than synchronising anything. In the notification registration command, clientId becomes serviceUrl, and a redundant DataCollection cast on Attributes goes away. In the package status command, packageName becomes packageIdText. The "<Not Set>" fallback text and the exception messages stay the same.

Since behaviour must not change, the tests should pin down existing results rather than new ones. The template loaders should return the documents or signers of the template whose id is passed. The package loaders should return those of the given package. Reordering should still act on the children loaded for PackageId. The template command's bad-Guid path should still report "<Not Set>" in its message.